Translating an incoming machine–bearing cache map with a missing BearingCache or Machine string currently throws. The outgoing direction can send a null link, so a round trip fails. Incoming nulls should become null links, while malformed GUID strings should still be rejected.

Right now ServiceToBusiness in this translator builds an NhMachineBearingMap by calling new Guid on value.BearingCache and value.Machine unconditionally. A null string throws there, and the doc comment describes that as intentional: partial links are never produced. The summary I'm writing says the outgoing direction sends a null link, so data we emit ourselves can't be read back. The BearingGuid and MachineGuid properties must accept null for me to assign (Guid?)null to them. I should still confirm that the business type and its consumers expect nullable values.

The fix is a null check on each string that yields a null Guid? and otherwise parses as before. Malformed strings still throw from the Guid constructor, which is what I want. I won't use Guid.TryParse, because that would silently turn bad input into null.

Each link is checked independently, so either one, or both, may be null. I also need to decide whether an empty string should count as null. Under this approach it doesn't: an empty string still throws.

The doc comment needs updating to describe the new behaviour. Tests should cover:
- each link null on its own,
- both null,
- valid GUIDs mapping through,
- a malformed string still throwing,
- Active being copied in every case.